A single mouse press anywhere on the print preview window currently triggers PDF export, printing, HTML export, the ancestor/descendant maps and the settings dialog all at once. Each action should run only when the user picks that specific command.

PdfMouseDown and MyPrintItemClicked are bound with Handles to Ppd.MouseDown and Ppd.MouseClick. ÄttlMouseDown, AnorMouseDown, InstMouseDown, HtmlMouseDown and HtmlMassMouseDown are bound to Ppd.MouseDown in the same way. Because every handler is attached to the preview control's own events, each one fires on any press, whatever the user meant to do. I could keep the Handles clauses and add sender or position checks inside each routine, but that is fragile and still ties everything to the wrong control. Instead I drop the Handles clauses and keep the signatures unchanged. That way the routines can be attached to their proper menu or toolbar items. I still need to check where that wiring happens, probably via AddHandler when the items are built, so no command is left unbound.

MyPrintItemClicked takes plain EventArgs, so it fits a Click event. I also need to check whether Ppd still needs WithEvents. A test should confirm that pressing on the preview surface starts nothing, and that each command runs only its own routine, exactly once.